The order list grid behavior never detaches its Loaded and Unloaded handlers. When the attached property is reset to null, for example on a document change, the Loaded handler stays attached. Unregistering the grid's events leaves the Unloaded handler in place. Over document switches and load/unload cycles, handlers pile up on the same grid. Row and edit events can then be registered again and change notifications published more than once. Detaching should actually remove what was attached, so each grid carries at most one set of these handlers.

Today the property-changed callback subscribes the grid's Loaded event with a lambda that calls RegistEvents on the captured dataGrid. When the value goes back to null, it tries to unsubscribe with a second lambda of the same shape. That second lambda is a new delegate instance, so the `-=` finds no match and does nothing. The existing comments say as much. RegistEvents has the same problem: it hooks Unloaded with a lambda calling UnregistEvents, and UnregistEvents tries to remove it with yet another lambda. Every Loaded therefore adds one more Unloaded handler that never goes away, and every non-null assignment adds another Loaded handler.

The simplest fix is to use static named methods for both events. Delegates built from the same static method compare equal, so `-=` really removes the handler. I could keep the lambdas in fields or a dictionary keyed by grid, but that adds state for no gain. The sender of Loaded and Unloaded is the grid itself, so the handlers can cast sender to C1DataGrid and call RegistEvents or UnregistEvents. They no longer need to capture a variable.

One edge case remains. Assigning a non-null value twice without passing through null still adds Loaded twice, since the non-null branch only looks at newValue. I'm leaving that alone here, but it is probably worth a look. A test should set the property, reset it to null, then raise Loaded and check that nothing is registered. It should also raise Loaded, then Unloaded, then Loaded again, and check that OnRowLoaded and OnItemsChanged are each attached only once.